Filtering invoice statements with only a start date or only an end date does not narrow the results when neither overdue-only nor a search term is set. The one-sided range is silently ignored and users get invoices outside the date they asked for. Every combination of start and end date should be honoured consistently.

The in-memory filters in GetInvoiceStatementsQueryHandler apply StartDate and EndDate only when IncludeOverdueOnly is set or SearchTerm is non-blank. The comment assumes that in every other case the repository call has already applied the range. Going by the symptom, that repository path probably only queries by date range when both dates are supplied. So a request with just StartDate, or just EndDate, and no overdue or search flag is filtered by neither step. I should still check the repository call higher up to confirm this.

I'll compute a single flag for the case where the repository has really filtered by date: no overdue-only, blank search term, and both dates present. Each in-memory bound then applies when its date is given and that flag is false. This is cleaner than adding more clauses to the two conditions, and applying a bound twice is harmless. I'll update the comment to match. Tests should cover start-only and end-only without flags, both dates without flags (bounds still honoured), and both dates with a search term.